The pricepicking4 page does not compile cleanly. SetSelectParameter is declared in this partial class file and, probably, again in the page's other partial file, and the two copies behave differently. The page should build, with one clear way of filling SqlDataSource1's select parameters.

This partial class file holds the WithEvents declarations for SqlDataSource1 and GridView3. It also has a private SetSelectParameter(name, value). That helper looks up the named parameter, removes it if present, and then adds a fresh one. The other file, which probably belongs to the same class because it also uses SqlDataSource1 and orders by X軸, declares its own private SetSelectParameter. That copy adds the parameter on the first call and afterwards only updates DefaultValue. Two members with the same signature across partial declarations is a compile error. Beyond that, the two strategies disagree. I drop the copy in this file, since a declarations file is the wrong home for page logic. The other file is also losing its copy, along with an unused Imports System.String.

With both copies gone, every call site of SetSelectParameter still needs a look so nothing is left calling a missing member. Whatever replaces it must keep each parameter name present once and carry the latest text box value on repeated postbacks. A browser-level test should post the page twice with different inputs and check that the grid reflects the second values.